The code that registers and removes file associations in the Windows registry is hard to read because its local names are cryptic and inconsistent. The same kind of key has a different name in every block: an "Open with" list is called offen, anmeldung, oder, d or mit, a ProgId key is fl or k2, and the .glxb key is z or pflegen. I want each kind of key to carry one clear name everywhere, in both registering and removing, so the two paths are easy to compare. Registry behaviour must not change.

The class writes and deletes several kinds of registry keys under Software\Classes. There are the ProgId keys such as TallaNex.glxb, Name plus an extension, and PlayerVerb plus an extension. There is the .glxb extension key, and there are the OpenWithProgids subkeys that list candidates for "Open with". The logic is fine. The trouble is that each block picks its own short local name for the same thing. In one place an OpenWithProgids key is offen, in others it is anmeldung, oder, d and mit. ProgId keys are fl and k2. The .glxb key is z when it is written and pflegen when it is cleaned up. The little Symbol helper takes a parameter z and stores the icon path in an. To check that a cleanup block undoes what a registration block did, a reader first has to translate all of these names.

I want one name per concept, chosen for what the key is. oeffnenMit is for every OpenWithProgids key, in the cleanup after registering, in the registration loop, in the Player registration, and in all three removal paths. kennung is for every ProgId key, whether that is TallaNex.glxb, Name plus extension or PlayerVerb plus extension. glxb is for the .glxb extension key, both where it is created and where it is restored. Inside Symbol, the parameter becomes endung and the result becomes pfad, because they are an extension and a file path. Names such as cmd, icon, dazu, fa, typen and name already say what they hold, so I keep them.

A more ambitious option would pull the repeated ProgId and OpenWithProgids code into shared helpers. That would change how the code is structured, and it would make it harder to confirm that the registry writes stay identical. It is not what is asked for here. A rename keeps every key path, value name, value kind and the order of writes exactly as they are, and it still makes the symmetry between registering and removing visible.

I need to watch scoping, because C# does not allow a local to reuse a name that is already in scope in an enclosing block. The two kennung keys in the main registration method and the two oeffnenMit keys there each sit in separate using blocks or loop bodies. They are siblings and do not nest, so that should compile. The Symbol parameter endung shares its name with the loop variable endung further down. The local function is declared outside that loop, so the scopes should not collide, but I still need to check that no enclosing local or parameter is already called endung or pfad. In the final removal block, the inner oeffnenMit lives only in a one-line using statement below glxb, so it does not clash with anything either.

The comments stay as they are. They describe key paths and behaviour, not variable names, so none of them becomes wrong. Nothing outside these methods refers to these locals, so no other file has to change.

The build itself is the main check, because it catches any shadowing conflict. For behaviour, a useful test would register into a scratch HKCU state and dump every value under the touched Software\Classes keys. It should confirm that the set is the same before and after this work, and that the removal paths still leave .glxb alone when its default names another program.